The Quick Stack code compares the player against Player.m_localPlayer through a redundant cast to Player. Another file also reuses a vague name, "player", for a position vector. I want these readability issues cleaned up without changing any behaviour, so the checks are easier to read and review.

In the press handler and in Eligible, `player` is checked against `Player.m_localPlayer` after being cast to `(Player)`. The parameter in Eligible is already declared as Player, so that cast does nothing. The handler probably holds a Player too; I'll confirm that before I touch it. Dropping the casts leaves the same comparison, so the early returns stay the same. The `(Character)player` cast before IsDead also looks redundant if Player derives from Character. I'm leaving it alone to keep this change narrow, and because Player may hide or override IsDead in a way that matters.

In the ground-store loop, a local called `player` actually holds a position, and `distance` holds a squared magnitude. I'm renaming them `playerPosition` and `sqrDistance` so the comparison against pickupDistance squared reads correctly. No test should change. The existing checks should keep passing, and it's enough to verify that the code compiles and that Quick Stack still rejects non-local or dead players.